The view and editing jobs in the main window (wheel zoom, drag panning, the channel panel, the Options dialog) have no tests that go through the window's real event handlers. We want such tests so that regressions in zoom steps, zoom limits and pan clamping get caught. Panning a capture shorter than the visible span should also show it from sample 0, never from a negative position.

The shared Ui test module can already show the main window and read fields such as the screen buffer. It has no way to deliver mouse input or to get past a modal dialog. I don't want the tests calling MainWindow's private handlers by name, because that ties them to handler names and skips the event wiring. Instead I'll raise events the way Windows Forms does: find the protected On... method (OnMouseWheel, OnMouseDown and so on) by reflection with NonPublic and Instance, and invoke it. A small Mouse wrapper builds a left-button, single-click MouseEventArgs, with an optional wheel delta. I should still check that each On... name resolves to a single method, so the lookup by name is not ambiguous.

Modal dialogs block the test inside ShowDialog. So AnswerDialog starts a Windows Forms timer before the dialog opens. On each tick it scans Application.OpenForms for a modal form that has a button with the given text, stops itself, and clicks that button. It only searches a form's direct Controls, so a button nested in a panel would not be found. A dialog that never appears leaves the timer running.

The tests should pin down several things. Zooming must keep the sample under the cursor fixed. Zoom must follow its steps and stop at its upper and lower limits. Panning must stay within the capture. When DispEnd minus Scale is negative, MainWindow clamps DispPos below zero, in both the drag path and the scroll path. Both need clamping at zero.